The launcher never releases the processes it starts: the shader pre-warm, the game itself and the NVIDIA shader-heap fix. Their handles stay open for the life of the window. A second problem affects the shader pre-warm. If a run is cancelled and a new one starts quickly, the old run's exit can clear the tracking of the new run, and Cancel or closing the window then cannot stop it. The last progress lines of a run can also arrive after the exit is handled, or be lost. Every run should be released when it ends and should touch only its own state.

Right now the Exited handler in RunShaderPrep reads ExitCode, which stays 0 if reading it throws. It then posts to the Dispatcher, where it sets _prepProc to null without any condition and shows the result only if _prepOverlay is still visible. The game-process handler clears _gameProc, records the session and refreshes the telemetry panel. The shader-heap handler reads the exit code and shows a toast. None of the three disposes its Process, so every launch leaves a handle behind until the window closes.

The unconditional `_prepProc = null` causes a real bug. After a cancel, the old process's Exited callback is still queued. If the user starts a new pre-warm before it runs, that callback nulls the field that now holds the new run. CancelShaderPrep and OnClosed check that field, so they would then leave the new process running. I'll capture `proc` and compare it to `_prepProc` inside the dispatched block, returning early if they differ. A run-id counter would also work, but comparing the object itself needs no extra state and says exactly what I mean. The doc comment on CancelShaderPrep should say the field is cleared as well as the overlay hidden. I still need to confirm that its body really clears `_prepProc`, because the identity check relies on that for the cancel case. I'll also make the overlay comment generic, since the overlay can be collapsed by more than a cancel.

I'll release each process with Dispose, and the order matters. With asynchronous output reading, Exited can fire before the last stdout and stderr lines are delivered. Disposing at that point could cut off the final done/total counts. Calling the parameterless WaitForExit before reading ExitCode waits for the redirected streams to drain, so I'll put it inside the existing try. For the shader prep I'll dispose at the top of the dispatched block, before the identity check, so that replaced or cancelled runs are released too. For the game I'll dispose on the UI thread after clearing `_gameProc`. The heap fix captures `code` before it posts, so its Process can be disposed directly in the handler.

A test should start a pre-warm, cancel it, and start a second one before the first Exited callback runs. After that callback, `_prepProc` must still reference the second run, the overlay must stay up, and Cancel must still kill the second run. A completed run should show its final progress line before the result. Each Process instance should be disposed exactly once.